When a device address has no matching node in the target network tree, the code that looks nodes up by key crashes with an index-out-of-range error instead of quietly skipping the row. Separately, when events are grouped by sort code, the row position tracked for the current page drifts whenever a group is closed. That position should be kept across group boundaries so page layout stays correct.

In two places the code calls TargetNetworkTree.Nodes.Find(key, true) and then takes nodes[0] after checking only that the array is not null. Find returns an empty array, not null, when nothing matches, so any key missing from the tree throws on the index. The later node != null check already expresses the intent to skip missing nodes, so the cleanest fix is to also require nodes.Length > 0 before indexing. That leaves node as null and lets the existing branch handle it. I'd rather not wrap the whole thing in a try/catch or restructure the lookup.

In the grouping loop, the block that closes a finished sort-code group probably changes num_row_tom_in_page as a side effect while it emits the group, including the special case where the last element differs from the previous one. The page row counter should come out of that block unchanged, so I save it on entry and restore it after the group state is reset. A test should cover a key that is absent from the tree, and a run with several codes including a differing final element, checking that the page row position is consistent.